When a level such as Props, HumanPark or RuleScriptLevel is opened from the main menu's scene list, its parts inventory should list the available parts at once, and a search for "Claw" should find the claw. Players need a working inventory immediately, not after some extra step.

Only a test file changes, so this work is about pinning behaviour down. The existing test, PartsBrowseByCategoryPageSearchAndFilter, exercises browsing, paging, search and filtering on the parts UI. What no test covers is the path a player actually takes: boot to the main menu, then load a level from its scene list. If the inventory is only filled by some step that this path skips, the panel could open empty, or search could miss parts the level defines, and nothing would catch it.

I'll write one theory over the three named levels instead of copying a fact per level, because the expectation is identical for each. After GameRun.BootToMainMenu and PropsRun.Load, it checks that the partsUI on the active player shows Block, Beam, Plate and Rod in that order. It then types "Claw" into the Search field and expects only Claw. Claw is absent from the first list, which shows that search reaches parts beyond the first page. Whether the first-page ordering holds for every level still needs a look when the test runs.